Each driver test class in the RALDETRO_MODS tests builds its own DriverProperty, fetches the DriverAPI for driver ID 1 in its constructor, and some also copy the same address-page opening helper. The setup should live in one place so the tests stay consistent and new tests are cheap to write.

Today PortSIOControlTests declares its own DriverProperty field and DriverAPI field, and its constructor sets api from property.DriverAPIs( 1 ) before writing the stored [sio] values and opening the guiportsio page. MachineControlTests, SignalNameTests and DeviceControlTests repeat that same pair of fields and the same DriverAPIs( 1 ) call. DeviceControlTests and SignalNameTests also each carry a near-identical helper that sets dev,model and dev,address, calls NewGUI, ControlInitialize and DoDataExchange( false ).

I'm moving the shared fields and the DriverAPIs( 1 ) call into an abstract base class that each test class inherits, along with the address-page opener. A base class rather than a fixture object keeps property and api usable as plain members, so the test bodies barely change. For this class the base constructor runs before the derived one, so api is already set when the loop writes the [sio] keys. The only change here is the class header and the dropped fields and assignment. The existing tests are the check: they should pass unchanged.